On the consumption tax settings page, the 利率地方消費税利率割等 calculation divides by the taxable sales total without checking for zero. When that total is empty or zero, the result is NaN or infinity instead of a number. Also, fractional totals are cut to an integer before use. The calculation should stay defined and use the value as entered.

The 利率地方消費税利率割等の切捨て step currently computes work by multiplying dTAX_SALE_NUMBET_30037 by dTAX_SALE_PERCENT_00016 and dividing by dTAX_SALE_WORD_00007 before flooring. Nothing guards the divisor. When the taxable sales total is zero, which is likely on a fresh or blank entry, the result is NaN or infinity. It then flows into _Result alongside dTAX_SALE_NUMBET_30036. I want work to be 0 in that case, so _Result falls back to dTAX_SALE_NUMBET_30036. A zero-or-divide conditional fits here better than catching after the fact or clamping, because floating-point division does not throw.

In a separate handler, dTAX_SALE_WORD_00007 is read from btrAmountEditorTaxSaleTotal.Value through an (int) cast. That truncates fractional amounts and could overflow for large totals. The variable is already a double, so I drop the cast and assign Value directly. This probably needs a check that Value's type converts implicitly to double. Tests should pin down that a zero total gives _Result equal to dTAX_SALE_NUMBET_30036, and that a non-zero total still floors as before.